Double-clicking several tracks in quick succession leaves more than one play-time loop running. When the current track ends, each leftover loop can move on to the next track, so tracks get skipped and, with random play on, the last-played history gets extra entries. Only the latest playback should advance, and only once per track end, in both sequential and random mode.

Right now the play-time loop in showPlaytime runs only while stopshowPlaytime is false. Callers set the flag and then null myVisualPlayingThread, and the comments say plainly that dropping the reference does not end the thread. When double-clicks come quickly, the flag is probably set back to false by the next start before an older loop checks it again. That older loop then keeps going next to the new one, and each of them handles the end of the track. I could try to join or wait for the old thread before starting a new one, but that blocks the UI thread that these loops depend on, and the flag alone is open to the race above. So I'll have each loop also check that it is still myVisualPlayingThread. Any call that replaces or clears the field then ends the older loops. The comments at the places where the field is nulled need to say this now.

While writing the test I also want raising the process priority to High to be allowed to fail without aborting, so that call gets its own empty catch. The test selects tracks in a cycle and double-clicks six times, ending on index 0. It then moves the reader to just before the end and checks that _PlayMp3FileIndex becomes 1 and is still 1 after a pause. It also checks that the window title ends with that track's name plus ".mp3" and that the device is still playing. After that it turns on cbxRandom, ends the track again, and checks that _lastPlayedList is exactly [1], which rules out duplicate advances.